The snowball behaviour script is hard to read and maintain. Almost every line carries redundant qualifiers, and some names tell a reader nothing, such as `vector`, `b` and `y`. There are also needless casts and a particle emission value that is fetched and then never used. I want the script tidied to normal Unity C# style so that steering, growth, grounding and trail logic can be followed at a glance. Gameplay must not change at all: same physics, same thresholds, same leader handling, same trail and skidmark output.

The script drives each snowball. It spawns and positions a trail particle system, grows the ball while it rolls fast on the ground, and hands leadership to whichever ball is furthest along z. It maps touch drag to a steering target clamped between -115 and 115. It blends follower velocity toward the leader's, and it reacts to obstacles and portals. The logic is sound, but it is buried under noise. Every transform access is written `base.transform` and every camera access is `UnityEngine.Camera.main`. Instantiation goes through `UnityEngine.Object.Instantiate<GameObject>` with an explicit type argument, and `Screen.width` and `Screen.height` are cast to float before being divided by `2f`.

None of this noise does anything. `transform`, `gameObject`, `GetComponent` and `Instantiate` are all inherited members of MonoBehaviour, so `base.` adds nothing. The generic argument to `Instantiate` is inferred from `this.TrailFX`. An int divided by `2f` is already promoted to float, so the casts change no result. I plan to drop `UnityEngine.` from `Camera` because the namespace is probably already imported. I still need to confirm that no other type called `Camera` is in scope, or the short name becomes ambiguous. I am deliberately leaving `UnityEngine.Random.Range` fully qualified, because if `System` is imported, a bare `Random` would probably clash with `System.Random`.

Some locals also need real names. The touch position local `vector` becomes `touchPosition`. In the horizontal speed block, `b` is the target that `horizontal_speed` lerps toward, so it becomes `targetHorizontalSpeed`. In `IsGrounded`, `y` is the collider's half-height (`bounds.extents.y`) that sets each ray's reach, so it becomes `halfHeight`. These are purely local renames with no effect outside their method.

The `emission` local in `Update` is the one change that is more than cosmetic. It is declared, then assigned from `TrailFX.GetComponent<ParticleSystem>().emission` in both the grounded and airborne branches, but the trail is actually driven through `trail_settings.startColor`. I will scan the rest of `Update` before removing it to make sure nothing reads it. If something does, the compiler will tell me. Removing it also drops a `GetComponent` call per frame, which is harmless.

I am not taking the further step of caching `Camera.main.GetComponent<GameManagerScript>()` or the collider in a field, even though the repeated lookups invite it. Caching changes when the lookup happens. If the camera or the manager is swapped at runtime, for example around biome changes, a stale reference could alter behaviour. This pass is meant to change nothing observable, so I leave each lookup where it is and only shorten how it is written.

Verification is mostly about proving nothing moved. A test, or a careful play session, should confirm several things. The trail sits 1.2 times the collider half-height below the ball at 0.75 of its scale. Balls closer than 6 units ahead of the camera on z are destroyed. Growth only happens above real speed 5 while grounded and below `MaxSize`. `IsGrounded` casts its centre ray to half-height plus 0.1 and its four offset rays to half-height plus 0.3. The horizontal speed target is 50 minus 15 (or 10 when grounded) times the ground distance, clamped to 0 to 25. Obstacles still destroy the ball only above real speed 20. Portals still call `ChangeBiome` with the index minus one and disable their trigger.